Compiler and analyzer output for the grid controls is cluttered with "redundant cast" notices. Several statements cast a value to the type it already has: a cell's behaviour collection, the cell from a context-menu event, cloned menu items, a channel number, an association passed to the image lookup, and, in a related control, an image-list entry and an editor default value. The noise buries real warnings and makes the code harder to read. These casts should go, with no change in behaviour. Context menus, channel renaming, group-speaker icons, row headers and editor defaults must all work exactly as they do now.

Several statements in this control spell out conversions the compiler already knows about. `GetCustomEvents` casts `cell.Behaviors` to `BehaviorModelCollection`. `baseFunctions_ContextMenuPopUp` upcasts its `PositionContextMenuEventArgs` to `PositionEventArgs` just to read `Cell`. It also casts every `CloneMenu()` result to `MenuItem` in four separate loops. The channel rename path casts `channel.Number` to `int` twice. The group-speaker handlers cast an association to `IAssociation` before calling `GetImage`. A related control does the same with `ImageList.Images[1]` and with `editor.DefaultValue = (object)currentState`.

None of these casts does any work. They only repeat what the declared type already says, and they trigger redundant-cast diagnostics. The cleanest fix is to delete them. I don't want to suppress the warning or add pragmas, because that would keep the clutter and hide the next real instance. I also won't rewrite the surrounding logic, because the goal is a readable, warning-free file with identical behaviour.

Before removing each cast, I need to be sure it really is a no-op. It must not be quietly choosing an overload or narrowing a type.
- `e.Cell` compiles only if `PositionContextMenuEventArgs` exposes `Cell` itself or inherits it from `PositionEventArgs`. The existing upcast strongly suggests it inherits it.
- `CloneMenu()` on a `MenuItem` returns `MenuItem`, so `ContextMenu.Add` resolves to the same overload.
- `channel.Number` is probably already an `int`. If it were another numeric type, `HasChannelWithIndex` and `ChangeChannelName` could bind to a different overload or fail to compile. I'll confirm the property type first.
- In the unset-speaker handler, `association` is explicitly declared `IAssociation`. In the set-speaker handler I still need to check how `association` is declared. If it has a more specific type and `GetImage` has overloads, dropping the cast could change which icon is chosen.
- `ImageList.Images[1]` already yields an `Image`.
- `DefaultValue` is probably typed `object`, in which case boxing happens implicitly either way. I'll verify that too.

The cell cast in the context-menu handler, from `e.Cell` to `SourceGrid2.Cells.Real.Cell`, stays. It is a real downcast. The menu-cloning comment stays accurate as well, because items are still cloned for each popup. The `(SourceGrid2.VisualModels.Common)` cast on the cloned visual model in the other control also remains, since `Clone` probably returns a base type there.

Beyond the two controls involved, nothing else needs to change. No signatures change and no new members appear. Callers and the grid library are unaffected, because only local expressions lose their casts. The other file receives the same treatment so the warnings disappear consistently across both controls.

For verification, the main check is that the project builds and those redundant-cast diagnostics are gone without new ones appearing. Behaviourally, the tests should confirm a few things:
- Right-clicking each kind of row (channel, communication object, association, and the no-focus case) still shows the cloned menu items with their current text and visibility.
- Renaming a channel still updates the channel name list at the correct index.
- Setting and clearing group speaker still refreshes the icon on the focused row and on sibling association rows.
- The section header row still shows the second image in bold.
- The editor still opens with the current state as its default.